Code that holds a variable only through the IVariableInstance interface cannot treat it as a groupable item, and it cannot get the variable's type checked against the simulation's variable types. Callers have to cast to the concrete classes instead. The interface should expose both capabilities directly, so these callers can stay on the abstraction.

IVariableInstance inherits only ISimObject today. Its comment says VariableInstance implements it, and SystemVariableInstance also implements the sim object helpers. To group a variable, or to ask for its VariableType validated against the simulation's variable types, code has to know the concrete class. That breaks down once more call sites work purely on the interface. The codebase is already moving ISimObject helpers toward extension methods and wrappers, and those paths probably end up holding IVariableInstance. I am adding IGroupable to the inherited interfaces and declaring ValidateAndGetVarType returning VariableType. The other option is to keep casting at each call site, which spreads the knowledge of concrete types around.

Both implementers need a look. VariableInstance and SystemVariableInstance must each satisfy IGroupable's members and the new method. If either class already has a method with that name, it has to be public or implemented explicitly. Any other implementers, including test doubles, must also be updated. A test should resolve a variable through the interface and check that the type it returns matches the simulation's types, including the case where validation fails.